The LCARS slider misbehaves when first placed. Disabling it fails because the disabled fill is never created, and dragging yields NaN values when no explicit Height is set. It should start at a sensible value, grey out when disabled, and track the pointer at any layout size.

Right now the IsEnabled setter swaps barGradient.Fill to disabledBar and border.BorderBrush to disabledBrush when disabled. The constructor only calls InitializeComponent, and a comment in the IsEnabled setter says disabledBar is never assigned. So disabling the slider probably just clears the bar's fill instead of greying it out. updateSlider divides point.Y by Height. When the slider is sized by its container, Height is unset and the result is NaN. I'll build both disabled brushes in the constructor from gray33 and gray66. I'll also set Value to 0.75 so a new slider starts at the same default the related controls now get.

For the drag math I'll use ActualHeight, not Height, because ActualHeight is the rendered size whether or not Height is set. The summary's mapping still holds: Y 30 over 120 gives 0.75. I'm dropping the comment lines that described the old gaps.

Tests should check three things. A freshly built slider reads 0.75. Disabling it gives a non-null bar fill. Dragging inside an auto-sized slider gives a finite Value that maps top to 1.0 and bottom to 0.0.